When the app is paused and resumed on the same day, the time spent away should come off the battery (`fBatteryNowTime`). Nothing checks this today: the start-up tests only cover a resume on another day, which goes back to the title. I want a test showing that a same-day resume after some minutes reduces the battery by about that many seconds, without exceptions. Separately, the fever wait on start-up should compare the total time elapsed against `FeverWaitTime`. It should not use only the hours component, which misjudges waits longer than a day.

The only resume test, `AResumeOnAnotherDayGoesBackToTheTitle`, does the full pause setup inline. It taps away open messages, calls `Player.ApplicationPause(true)`, and writes a `Login_TimeGet` for yesterday into the `Pause_Time_key` PlayerPrefs entry. Then it resumes. A second resume test needs the same steps with a different time. So I'll move them into a small static helper that takes the moment the app was "left" and have both tests call it. That beats copying five lines, and it keeps the existing test's behaviour the same.

The new test starts at home and sets `fBatteryNowTime` to 3000. It pretends the app was paused ten minutes ago, then waits until the battery drops and asserts it sits within ten seconds of 3000 minus the seconds away. The tricky edge is midnight. If ten minutes ago falls on the previous day, the resume would take the date-changed path instead. So I clamp the pause time to the start of today in that case and compute `away` from the actual gap. Near midnight the gap can be tiny, which the tolerance still covers. The ±10 seconds also absorbs the time between reading `DateTime.Now` and the resume handler running. I still need to look at how the resume code applies the drain, to confirm it works in seconds.

In the start-up fever check, `NowTime.Subtract(WaitTime).Hours` is only the hours component of the TimeSpan. A wait of a day or more can read as fewer hours than `FeverWaitTime` and never clear. Switching to `TotalHours` compares the whole elapsed time.